When no custom report images are configured, the report falls back to default logos. It looks for these next to the executable, under the name Oricalogo.jpg. The print options, however, name GalmevoLogo.jpg in the application's Reports subfolder as the default. If that fallback file is missing, the report fails with an exception. The main-logo and sub-logo fallbacks should use the same Reports folder and the same default logo name as the print options.

Today the main logo and sub-logo each use a configured image only if its path is set and the file exists. Otherwise the code builds a path from Path.GetDirectoryName(Application.ExecutablePath) plus a hard-coded "\\Reports\\..." string. The main fallback is Oricalogo.jpg, and the sub-logo is SubLogo_WebGen.jpg for wireless blasts or SubLogo.jpg otherwise. The print options' Image1Location default, by contrast, comes from AppUtils.GetAppSubfolder("Reports", false) plus GalmevoLogo.jpg. The two disagree on the file name and possibly on the folder, so the report can end up reaching for a file that does not exist, and new Bitmap throws.

I'll have all three fallbacks use Path.Combine(AppUtils.GetAppSubfolder("Reports", false), name), with GalmevoLogo.jpg for the main logo. That way the report and the option default agree. I'm reusing the same helper instead of patching the executable-relative path, because the preference default already depends on it. Path.Combine also avoids doubled or missing separators. The print options default is being switched to Path.Combine at the same time. What the false argument to GetAppSubfolder does still needs a look. The missing-file case still throws from new Bitmap, and the comment keeps saying so. A test should check that, with no configured images, the report's main logo loads from the Reports subfolder's GalmevoLogo.jpg. It should also check that the wireless and non-wireless sub-logos resolve to the correct files there.